The market-watch grid misbehaves in two ways. Its quote colours and blink styles do not follow the selected scheme, because they are set before the scheme's grid styles are loaded. A mouse press on a data row but outside every column, such as the empty strip right of the last column, is handled as if it were on a cell. Both should be fixed. The UI tests that open MBO and MBP from the watch also need tidying: the helper that opens a window for a symbol has a name that reads like LINQ, and a double-click path nobody uses clutters the click helper.

In the watch form, `initStyle` runs in the constructor, right after the column layout is read and before `fillProfiles`. The scheme's grid styles are only loaded after the window is created, so the constructor call works from whatever styles exist at that moment. That is probably why the buy, sell and blink styles do not match the scheme. Calling `initStyle` at the top of `MarketWatch_Load` applies them when the window first shows, after the scheme is in place. Since nothing else in the form draws on `System.Drawing` directly, that using can go. I will rewrite the doc comment on `initStyle` to say when the styles get applied.

`grdWatch_MouseDown` returns only when `ht.Row < 1`. A press on a real row but outside any column still passes that test with `ht.Column` at -1, and the rest of the handler then acts on it. Adding `ht.Column < 0` to the early-return condition makes such presses do nothing. Column 0 and up keep working as before.

Now the test file. `ClickCell` scans the grid in steps of 4 pixels across and 1 down until `HitTest` reports both the wanted row and the column index. So the helper always lands inside a real column, and the new column guard will not swallow the clicks the tests make. The `twice` flag and the `OnMouseDoubleClick` branch are not used by any of the callers I am touching, so I will drop them. The helper then sends just down and up with a click count of 1.

The reflection lookup is currently written out inline, and one `MouseEventArgs` instance is shared between both handlers. I would rather build a fresh args object for each handler and route the call through a small `Raise(grid, name, args)` helper that invokes the protected `Control` method by name. If `Raise` is not already in the test class, I will add it there, so the reflection detail lives in one place. The scan for a point stays exactly as it is.

`Select<T>` is a poor name in a file full of `Enumerable...Select(...)` chains. A reader sees `Select<MBO>(watch, "OGDC", "mnuMBO")` and thinks of projection, when it really clicks the symbol's LAST cell and then the menu item. `OpenFor<T>` says what happens, and its signature and `Form` constraint do not change. Its callers are the OGDC MBO test, the OGDC MBP test, the ten-rows UBL test that opens both windows, and the SELVETF NAV test. I also need to search the rest of the project for any other use of the old name.

What the tests should pin down: opening MBO and MBP from a single click on the LAST cell still works with the new column guard in place, so the depth, levels and NAV assertions keep passing. Ideally one more test would show that, once the scheme has loaded, the watch's quote cells carry the scheme's buy and sell styles. That would tie the move of `initStyle` to something observable rather than leaving it to inspection. A case that presses right of the last column on a data row and checks that nothing opens or changes would cover the guard, though it would need a point-finding variant of `ClickCell` that looks for `Column == -1`.